Dates decoded from binary property lists come out unpadded, so an epoch-zero value reads as 2001-1-1T0:0:0Z. Other readers expect the standard ISO 8601 form, such as 2001-01-01T00:00:00Z, so each date part needs fixed-width zero padding.

In the date branch of the binary parser, I read a double with Get, add that many seconds to a UTC DateTime at 2001-01-01, emit the "date" key through sacb, and then pass the value to iacb as a string. The String.Format call uses bare placeholders, so single-digit months, days, hours, minutes and seconds lose their leading zero. That breaks the fixed ISO 8601 shape that plist dates are meant to have. The fix is to add width specifiers: D4 for the year and D2 for the rest. I could also use date.ToString with a custom pattern, but keeping the same String.Format call and parts is the smallest edit. It also avoids culture surprises with separators, since the integer D formats here give plain digits. The comment above the call needs the same correction.

Some edge cases matter. Fractional seconds are still dropped, as they are today. Negative offsets give years before 2001, and those stay four digits. A test should decode zero seconds and check for exactly 2001-01-01T00:00:00Z. A second test should use a value with two-digit parts, to confirm nothing gets padded too much.